When a saved zone loads, a loot container spawner loses track of its containers. The containers are saved after their spawner, so they are not yet loaded when the spawner restores their ids. The spawner should reconnect to its saved containers reliably, whatever the load order.

Right now the spawner's load path reads the "ContainerIDs" field and walks its children straight away. For each non-empty id it tries to find the matching container. The containers are saved after their spawner, so during this pass they probably don't exist yet. The lookup then fails and the spawner ends up with no links, which could lead to respawning or orphaned loot. The lookup itself is fine. The timing is wrong.

I'll wrap the whole loop in a callback and queue it on LevelLoader.CurrentLoader.DeferredLoading, so it runs once every object in the zone has loaded. Reordering the save to put containers first would be brittle, and resolving lazily on first use would spread the issue through other code. I still need to confirm that DeferredLoading is flushed after all objects load and that CurrentLoader is non-null at this point. The closure captures containerIdsJObject, which is fine. A test should load a zone where the containers come after the spawner and check that every saved id resolves to its container.